The generated XAML type info reports every user type as not being a markup extension. So the WinUICommunity icon extensions, FontIconExtension and BitmapIconExtension, show up as ordinary types. They should report IsMarkupExtension as true so XAML treats them as markup extensions. Regular user types like ThreeFingerDragSettings must still report false.

Right now XamlUserType hard-codes IsMarkupExtension to return false. It does carry per-type state for other traits, such as _isBindable and _isReturnTypeStub, each with a setter the provider calls while building the type. So the provider has no way to flag a type as a markup extension. I'll follow the same pattern: a private field that defaults to false, a setter, and a property that returns the field. That way every type that is never marked keeps reporting false. I could instead compute the answer from the base-type chain, but that would break the pattern the class already uses. It would also add lookups at query time, and each type already knows its own role when it is built.

The provider also has to call the setter. That means the FontIconExtension case (which derives from TextIconExtension) and the BitmapIconExtension case. The case whose base type is MarkupExtension and that has no activator probably needs it too. I still need to check whether any other user type derives from MarkupExtension. A test should assert true for both icon extensions and false for ThreeFingerDragSettings.